The mail screen does not work in the host. Its prefab comes up as the engine's bare placeholder, so mail can't be read, its attachment can't be taken into the bag, and it can't be deleted. The mail screen should be wired up like the chat room and friends screens are. Mail is a core social feature and should be covered by the social tests.

Right now this file registers only "ChatRoom" and "FriendPanel", each with a function that binds what the code looks up beyond the placeholder. "Pad_mail" gets nothing. So the mailPanel component has no RedPoint objects, and its row template tmail is neither a toggle nor hidden. Its attachment cells don't exist, and btn_get and btn_del under panel.right never call OnClickGet or OnClickDel. I'll add a MailScreen binder in the same style as the others. It collects two "RedPoint" objects through Objects. It makes tmail a UIToggle in group 63 and deactivates it. It loads the GuiBagItem cell prefab into templateBg before calling creatckbag, because creatckbag builds the attachment's cells from that template, so the order matters. It also binds the two buttons through Button.

The binding alone isn't enough. MailData has to push updates into GUIManager.MailPanel when mail arrives, is taken or is deleted, and it has to count itms_cnt. The confirm dialog's sure button needs wiring too, since deleting probably asks for confirmation. The request readers need their fields parsed. The test should pin down a single flow: read a mail, take the attachment into the bag exactly once, and delete it.